Contoroller2 and Contoroller each carry an identical loop that spreads voltage along wires until no new pole is charged. Any fix to that propagation must be made twice and the copies can drift apart. Both controllers should share a single propagation routine and keep today's behaviour.

In Contoroller2, once the battery poles are in the charged set, a while loop runs over every PoloScript2 pair in wires. When one end is charged and charged.Add succeeds for the other end, the other end takes that voltage, and the loop repeats until a full pass changes nothing. Contoroller holds the same loop over PoloScript. The only real difference is the element type. Rather than making the pole classes share an interface, I'll move the loop into a generic static helper on Contoroller, Contoroller.CarryAlongWires. It takes the charged set, the wire list and an action that does the copying, so each controller can pass the lambda (from, to) => to.voltage = from.voltage.

The ordering should stay as it is. carry runs only when Add returns true, so a pole that is already charged keeps its first voltage. Because the helper iterates List<T[]>, wires in Contoroller2 needs to be a List<PoloScript2[]>; I should confirm that. A test should pin down the same voltages for chained wires and for wires that link both battery terminals.